On the product count screen for serialized items, the serial number box has a magnifier, but clicking it does nothing useful. Users can't look up which series already exist for the item's product in the current branch, so they have to type serials blind. Clicking the magnifier should open a search of those series, starting from the typed text, and fill the box with the one chosen.

The control already has a _Pesquisando flag, a _Tela_Pesquisa field whose Fechou_Janela event clears that flag, and a Button_Criar_Serie. What's missing is a handler for the magnifier click on TextBox_Serie. I'll write it in the same pattern. It exits if a search is already open, sets the flag, and builds a Tela_Busca_Basicos over View_Prod_Serv_Series. The search is seeded with TextBox_Serie.Text, searches and displays "Serie", and is filtered to rows whose Ordem_Prod_Serv matches the item's product and whose Ordem_Filial matches Filial_Atual. Button_Criar_Serie goes in as the create option, and Tela_Raiz and Tela_Em_Si are the owners.

I capture Produto and Filial into locals first so the lambda doesn't read Contagem_Item or the ambient branch lazily. Ordem_Prod_Serv is nullable, and GetValueOrDefault turns a missing product into 0, which probably just yields no rows. The markup still needs to wire the magnifier event to this handler. The Selecionou_Entidade path that writes the choice back into the box also needs a look. A test should check that a second click is ignored until the window closes, and that only this product's series in this branch are listed.